The intro cutscene and other scripts pass bare numbers to emote calls and timers, for example emote(0), emote(1), emote(2) and a two-second wait after waking up. Nobody can tell which animation each number plays, and the same values are copied across files. Replace these magic numbers with named, shared values so the cutscene reads clearly and stays consistent when animations change.

In the cutscene director's step logic, case 1 turns the player and calls emote(0) with set_timer(2). Case 6 calls emote(1), and a later step calls emote(2) after copy_direction. The comments and dialog keys hint that these are waking up, showing the notes and hiding the notes, but the calls never say so. I'll route them through the shared constants holder, constNames, that the other scripts are being moved onto. That gives EMOTE_WAKEUP with its paired EMOTE_WAKEUP_TIME, EMOTE_SHOW_NOTES and EMOTE_HIDE_NOTES, next to things like EMOTE_PARTY_HORN and RUN_SPEED. The alternative would be a private enum or constants in this class, but then other files couldn't reuse the indices.

The constant values must equal the old literals (0, 1, 2 and a 2-second timer), or the animator plays the wrong clip. I'm leaving case 6's set_timer(1) as it is. While I'm in the file, I'll fold newTalk's temporary variable into a direct return. That doesn't change behavior. A test, or just running the cutscene, should confirm that each step still triggers the same emote and timing as before.